When a soldier is ordered onto a field where an enemy stands and it is already close enough to strike, the attack should begin at once. The attacker should stay where it is while it strikes, and the sword-hit sound should play. Today this case does not reliably work that way.

MoveUnit walks a soldier along the fields set by SetAllFieldsInPath. My guess is that the check for whether an enemy is within reach only runs while the soldier is stepping. If the soldier starts inside attack range, that check may never fire at the right moment. The soldier then drifts toward the enemy's position, or walks through without attacking, and the strike sound does not play. I want the reach test made before any movement starts. An attacker already in range should go straight into its strike and keep its transform still. I don't want to special-case a path with a single field, because it is the distance that matters, not the path length.

For the test, I put Red(0) half a unit from the green soldier and give it a path made only of green's field. Then I call MoveUnit and wait one second. The test checks that the position has not changed and that the clip on the effects source, Audio[1], is "sword hit". After that, Play.NoExceptions must still pass.